Three defects in the Millewin data-access class need fixing. The managed-string exemption mapping from Millewin to regional codes returns the reverse (regional-to-Millewin) result. Batched patient notices are either never sent or sent with an empty list. The SISS connection refresh always reports -1, even when the refresh call succeeds. Each should return or send the correct value.

The `codice_esenzione_millewin_to_regionale_s` wrapper calls `DAO_BASE.RGRegole.codice_esenzione_reg_to_mw_s`, which maps in the opposite direction, and it ignores the `ref cod_ese_reg` output. I will have it return `codice_esenzione_millewin_to_regionale` with the same normalized arguments and update the doc comment. That keeps it consistent with the mapping above and avoids a second copy of the logic. `cod_ese_reg` then probably goes unused, so its declaration needs a look. In the notice loop, the check `iRunner == 500` never advances the counter, so the batch branch never fires unless the counter is bumped somewhere I still need to check. Also, `pazienti_list` is cleared before `InserisciAvvisoPerCodicePazienti` runs, so the call gets an empty string.

My fix is to compare with a post-increment, reset to 1, send the list, and only then clear it. The batch size depends on where `iRunner` starts. I also need to confirm that the final partial batch is sent after the loop. In `RefreshSISSConnectionStatus`, `ret = -1` runs unconditionally after the inner branch and overwrites whatever `milleapp.RefreshSISSConnectionStatus` returned. Moving it into an else branch keeps the real result. Tests should check the mapping direction, that each batch sends a non-empty list, and that a successful refresh is not reported as -1.